The Type II Trunking Hot List feature section no longer fits the current section model. It reaches its own section identity (name, UI name, transfer order, Id), its embedded hot list recordset and its diff flag through the older Feature type, which is not how the rest of the Ucl section code addresses these members now. The class should build and behave as before against FeatureSection. The section and its recordset must still be created as a linked pair, and the section must keep Id 10421 and its display name, both on construction and when it is serialized.

Today the hot list section casts itself to Feature whenever it touches section-level members. In the constructor it assigns the new TrunkingT2CallHotListRecset to EmbeddedRecset through that cast, then sets the recordset's ParentSection back to itself as an IAcpFeatureSection. Init and GetObjectData both set FeatureSectionName, UIName, DataTransferOrder and Id, and HasDiffs reads _HasDiffs, all through the same Feature cast. The alias key field, however, is already built with (FeatureSection)(object)this. So the class itself treats FeatureSection as its real base, and the Feature casts are the odd ones out. The neighbouring Contact code is also moving its section locals from AcpFeatureSection to FeatureSection, so this is probably one step of a wider move onto FeatureSection.

The narrowest fix is to target FeatureSection in every one of these casts. I could drop the casts entirely and rely on inheritance. But the file casts explicitly everywhere, including on field setup, and keeping that form makes the change a pure retargeting that is easy to review. Casting to the IAcpFeatureSection interface is another option, but I doubt that _HasDiffs, or setters for Id and FeatureSectionName, are on that interface. I still need to confirm in FeatureSection that all six members (EmbeddedRecset, FeatureSectionName, UIName, DataTransferOrder, Id, _HasDiffs) are reachable from a derived class with the same meaning. The CommonError import looks unused here, so I'll remove it while I'm in the file. Other imports in sibling files may become unused the same way and should be checked.

The paths to keep intact are construction and serialization. The embedded recordset has to be assigned and linked before Init runs. The deserialization constructor only calls base, so it depends on the base to restore state. GetObjectData re-applies the field settings only when the alias field exists, but always re-applies the section name, UI name, order and Id. That split has to stay as it is, and the values must not drift: "Type II Trunking Hot List", the resource UI name, order 1 and Id 10421. Other sections that still cast to Feature will need the same treatment, and any code that looks this section up by Id depends on 10421 staying put.

A test should construct the section and check several things. EmbeddedRecset should be the hot list recordset, and that recordset's ParentSection should be the section. Id should be 10421, FeatureSectionName and UIName should match, and DataTransferOrder should be 1. HasDiffs should follow the base diff flag. A serialize and deserialize round trip should keep the same Id and name.